The namespace constants class is being renamed from XmlNamespace to Namespace across the library. The parsing code for drawing and chart elements, including the pattern fill reader that handles bgClr and fgClr, still refers to the old name. The build needs to work under the new name, and parsing behaviour must stay exactly the same.

This reader loops over the XML stream. When it meets a bgClr start element in the drawing namespace, it builds a BackgroundColor. When it meets an fgClr start element, it builds a ForegroundColor. It stops on the closing or empty element whose local name equals tagName in that same namespace. All three checks compare NamespaceURI against XmlNamespace.Drawing. Once the class is called Namespace, those references stop compiling. So the fix is a mechanical swap to Namespace.Drawing that leaves the conditions, the else-if ordering and the loop exit as they are. I could keep an alias for XmlNamespace, but that leaves two names for the same constants, so I'd rather update every call site directly.

The same swap is needed in the other drawing readers, such as the gradient and colour-choice ones, and in the chart readers that use XmlNamespace.C. There are probably more files to check beyond those. A useful test parses a pattern fill that has both colour children and checks that both get populated. It should also check that reading stops on the right end element and not on a same-named element from another namespace.